The "import from site" action in the clients form has two problems. It takes in site sign-ups whose CPF has wrong check digits. It also leaves the rest of the session pointed at the site's database instead of the local one. Importing should skip invalid CPFs and people already imported, and afterwards everything should keep working against the local database.

Right now `importa_site` assigns the site's connection text to the shared `ConnectionString` before opening `connectionsite`. That overwrites the session-wide value, so whatever the form does after the import, such as reloading `DgvClientes`, probably runs against the site database. The fix that fits is to declare a local string with that name inside `importa_site`. The site connection still gets its text, and the session's value keeps naming the local database. I prefer that over saving and restoring the global, because a restore can be skipped if something throws partway through. On the row side, the per-row import cleans the fields and then exits when `cpf` is blank. It never checks the digits. `ver_cpf` already clears `cpf` when the check digits are wrong, so calling it just before that blank test drops bad rows through the existing exit path.

The test should click `Button1` and answer exactly one message, ending with "Terminado de importar cadastros". It should check that only the two valid people land in `cliente`, with their fields intact, and that the wrong-digit CPF and the repeated person do not. It should also assert that the grid shows 5 rows and that `ConnectionString` is unchanged afterwards.